Wrapper classes that reach a nested child object by name each carry their own private copy of the same lookup logic. The grid scale range has one, the rule class has another, and more wrappers will need it too. This duplication is a maintenance risk: a fix to one copy can easily miss the others. Child lookup should behave identically everywhere and live in a single place that every wrapper can use. The public properties that expose child objects should keep returning the same results.

Today MdfGridScaleRange has a private Sub method and MdfRule has a protected GetSub method, and their bodies are the same. Each asks NativeMethods.Node for the node of its internal object, calls Find with the name, and returns null when nothing matches. Otherwise it returns Wrap of the found node's Native pointer. MdfGridScaleRange uses Sub for ColorStyle and SurfaceStyle. MdfRule uses GetSub for Label, and subclasses of MdfRule can probably call it too, since it is protected. The duplication exists only because no shared base-level helper exists.

I am adding a protected GetSub to the MdfObject base class, next to GetField and SetField, with the same lookup-or-null body, working on m_pvObject directly. Then I delete both local copies and have the grid and rule properties call the inherited GetSub. Keeping the name GetSub, rather than Sub, means MdfRule's existing callers, and any subclasses that use it, compile unchanged. Once the pointer work lives inside the helper, those properties no longer need the unsafe modifier.

SetSub in MdfRule stays where it is for now. Moving it would mean deciding how RaiseModelChanged fits into it, and that is a separate question. I should grep for other private copies of this lookup in other wrappers, and for callers of the removed Sub.

Tests should pin down two behaviours. First, when a child node is missing, ColorStyle, SurfaceStyle and Label each return null. Second, when the child is present, each returns the same wrapper type as before, so the casts still hold.